Gameplay code that handles hit reactions, stun, freezing, knockback, death, flee and object lifting, along with layer checks and condition bits, refers to state, layer and bit names under DefineGamePlay that are not defined. The project cannot build while these names are missing. These names should resolve to the IDs the player and monster state machines, the Unity layers and the condition bitmask already use. A state change or comparison must hit the state it means, and a name with no real counterpart must not collide with a registered state.

DefineGamePlay already has the numbering that matters at runtime. BS_PLAYER_FSM_STATE_TYPE_ID covers the character states, including HIT, STUN, STOP_ICE, BE_PUSHED, BE_PULLED, HIT_UP, KONCKDOWN, the OBJECT_* lift states and FLEE. BS_MONSTER_GEN_FSM_STATE_TYPE_ID covers the monster equivalents. UNIT_CONDITION_TYPE holds the condition bits, SKILL_ALLOW_KEY_BIT_MASK holds the skill input bits, and DefineSystem.LAYER_TYPE holds the Unity layers. The callers use other names for these same things, such as state-type groups, character and monster state enums, layer aliases and a condition mask, and none of those names exist. So the problem is missing names. No new numbering is needed.

That settles the approach. Every name should alias an existing enum member through a cast. It should not get a number of its own. The FSM only knows the IDs it registered, and Unity only knows real layer numbers, so an invented value would compile but would never match a TypeID and never hit the right collider. Some callers compare against the FSM's TypeID or pass the value straight to ChangeState(int). For those groups I am using classes of const int, so call sites need no cast. The groups that are used as enum values stay enums. Enums allow duplicate values, so aliases such as LAYER_WALL and WALL can both point at DefineSystem.LAYER_TYPE.WALL. Likewise PVP_HIT can share HIT's value.

Some names have no clear partner, and I am marking each one in a comment as a guess. BERSERK maps to the monster HIT. LAYER_DOWN_COLLIDER maps to MON_HIT_UP. TILE_WALL and TRAP_WALL map to TRANSPARENT_WALL. The ANIM_KEEP_ATTACK_OR_DEATH bit goes after SPAWN, and CLEAR_AUTO_HUNT_MOVE_FLAG is 1 << 0. CONTROL_TPS_ACTION_ID.MOVE is ANDed with DBSkill.Allow_Key, so it should reuse SKILL_ALLOW_KEY_BIT_MASK.MOVE. Some states do not exist in the character FSM at all, such as MOVE_UP, A_MOVE_UP, A_RUN_BWD and the general and active flee variants. Those get END + n. That keeps them clear of every registered ID, so a comparison against them is simply false and never accidentally true.

The edge cases need checking. A ChangeState call with an END + n ID asks for a state that was never registered. I still need to look at how the FSM reacts to an unknown ID, whether it ignores it, logs it or throws. The SPAWN + 1 bit assumes SPAWN is the last member of UNIT_CONDITION_TYPE. If a later member already sits at that value, the two conditions would overlap, so I need to confirm the ordering. The layer aliases have to stay valid Unity layer numbers. That holds as long as they come from DefineSystem.LAYER_TYPE.

Other files need the same treatment. DefineNGCGamePlay needs the web result codes, its own monster state enum, stiffness return states, and option and UI enums. ComBSMonster needs a nested StateType with int constants for ChangeState. DefineNGCGamePlay will have its own BS_MFSM_TYPE alongside the one in DefineGamePlay. They are separate nested types, so they do not clash. Where they overlap on IDLE and WAIT, both point at the same monster IDs, so they agree. Monster-only names in DefineGamePlay, such as ATTACK, MON_STUN and the TYPE_STATE_* entries, come from the monster enum. Player-only names come from the player enum. The two must not be mixed.

A test should check three things. Each alias equals the underlying enum member it names, for example BS_STATE_TYPE.MON_DOWN against the monster KONCKDOWN and LAYER_TYPE.LAYER_PLAYER against DefineSystem.LAYER_TYPE.PLAYER. The END + n IDs differ from every defined member of their FSM enum. The new condition bit differs from every existing UNIT_CONDITION_TYPE bit. Beyond that, the main check is that the whole project builds.